The TLS 1.3 server handshake states are hard to follow because several widely used members have meaningless short names. These include the settings property on the server-handshake-start message, its two certificate-policy checks, the "previous state" field on the entry pseudo-message, and the "has no value" flag on the option type. Readers must chase declarations, or inline hints on them, to understand checks such as "client certificate required but list empty". These members should have descriptive names everywhere they are used, including doc comments, with no change in behavior.

In the server states, vgngc handles a dnbik message by passing message.uksrp to StoreRequestInfo inside HandleClosure.ProcessRequest. SelectNextState reads the earlier result from message.zfykg. ValidateMessageFormat rejects an empty certificate list with wahgh.dxadu only when luakk() on the vmduk entry returns true. The certificate-verify parse step returns wahgh.yyfpt when chainResult.jjcvu is set. Each name is opaque. The doc comments repeat them ("stores its uksrp", "when luakk of the vmduk entry is true"), so the prose explains nothing either.

The declarations already say what these members mean. On dnbik, uksrp carries an inline HandshakeSettings hint, vgiot carries IsCertRequestRequired, and luakk carries IsMandatoryCertRequired. jkrpn is annotated as HandleServerHandshakeStart at its call site. Readable names already exist in the codebase; they are just not the identifiers. I will rename the members to those names: HandshakeSettings, IsCertRequestRequired and IsMandatoryCertRequired on dnbik, and FromStateOrig on yclbn. I will rename the option flag to NoValue, and give the connection-state handler methods names like HandleServerHandshakeStart, HandleClientHello and HandleEntryNewStatePseudoMessage. Then I will drop the inline hints, which become redundant. I could instead add explanatory comments at each call site, but they would go stale, and the declarations already prove that comments alone don't help the reader at the point of use.

Because these are pure renames, nothing in the logic should move. IsMandatoryCertRequired still returns true only for TlsCertificatePolicy.RequireClientCertificate and false when there are no parameters. The pre-shared-key check ahead of IsCertRequestRequired stays as it is. The error strings passed to wahgh.dxadu and wahgh.yyfpt stay byte-for-byte the same, since callers or logs may match on them. I will leave the companion members alone for now: hwmbj (the positive "has value" check) and ybkkv (the unwrap) appear next to FromStateOrig and NoValue. This leaves an asymmetry: GetNextState checks FromStateOrig.hwmbj, while other places check NoValue. It is acceptable for this pass, but worth revisiting.

The rename reaches far. NoValue is used well outside the handshake states: in TlsPskKeyExchangeMode's constructor, the socket-available provider selection, the custom-stream socket check, the ToEnumerable extension, the error-recording idle logic, the client certificate-verify parse, and the key-schedule argument validation. IsCertRequestRequired and IsMandatoryCertRequired are also called from the session-level wrappers, where htqrl delegates to them. Every caller has to move together or the build breaks. Comments that mention the old names need the same edit, such as the one in ToEnumerable and the summaries that cite zfykg. Those aren't caught by the compiler, so I'll search for the old identifiers as plain text afterward. Some members may be reached through reflection or serialization. I don't expect that for these internal types, but it probably deserves a quick search.

I also need to keep the doc comments accurate, not just renamed. vgngc's summary should say it records the message's HandshakeSettings into ldqyv. SelectNextState's summary should say it reads message.FromStateOrig rather than the base call's result. ValidateMessageFormat's summary should tie the dxadu failure to IsMandatoryCertRequired on the vmduk entry, which is read as dnbik.

For tests, the main guarantee is that everything compiles and existing handshake tests still pass unchanged. Behavior worth pinning: a server with the require policy gets the dxadu error on an empty client certificate list, and one with only the allow policy passes the same message through. A non-empty request context still fails first with hxvta. A chain build that yields no value produces the yyfpt error in both client and server verify states.